When a setup run fails and rolls back, every progress update still says it is not reverting. Clients cannot tell rollback steps like "Re-starting VM" apart from forward progress. Updates sent during rollback should be flagged as reverting so clients can show the run is undoing work.

The progress helper builds a ProgressUpdate from totalTasks, completedActions.Count, the message and the rounded percentage. It always passes false as the last argument, which is the reverting flag. So rollback progress reaches the handler looking exactly like forward progress. The thread already tracks executionStatus, and ROLLING_BACK is the state it is in while undoing actions. The simplest fix is to derive the flag from that status when the update is built, with no extra parameter. Adding a parameter would mean every caller has to remember to pass the right value, and the status is already the single source of truth. I'll also extend the comment to say that rollback progress reports itself as such.

The rounding and the decimal cast, which throws OverflowException for NaN or infinity, stay as they are. The service test that drives a run into RolledBack should now require that the "Re-starting VM" message carries IsReverting. That probably depends on the gRPC mapping passing the flag through, which I should check.